When a race starts, the HUD's red alert sprite and the three lane bar alerts show as soon as the scene is built, even though no hazard is coming. They should stay hidden until a hazard is actually scheduled for that lane, so the warnings mean something.

RaceScene builds the HUD by adding the child sprites. It stores Sprite_RedAlert in Hud._RedAlert and Sprite_BarAlert0 to 2 in Hud._BarAlert, but it never sets their active state. They therefore keep whatever active state they had when created, which probably means they are visible from the first frame. Other code likely turns these alerts on when a prop is scheduled and off once the lane is clear. Starting them visible would make every lane look dangerous and break checks on which single alert is lit.

The fix is to call SetActive(false) on each alert right after it is added, so the HUD is built with all of them hidden. I prefer this to hiding them wherever a race starts, because the state is then right from construction, whatever path shows the HUD first. The hazard tests should check that after an obstacle is scheduled in the left lane, only _BarAlert[0] is active and the other two are still hidden.